When setup of these signed-in, full-version tests fails partway (sign-in never completes or the window never becomes active), the simulated trial setting stays switched off. Later tests then run in the wrong mode. A failed setup should leave that setting as it found it.

Right now the setup sets Guide.SimulateTrialMode to false right after freeing the network port, before Guide.ShowSignIn. Two 30-second waits follow: one for LocalPlayers[0] to become a PESignedInPlayer, and one for game.IsActive after SDL_SetWindowInputFocus. If either wait times out, the constructor throws. Dispose, which restores the trial setting, only runs after a setup that completed. So a failed setup leaves the setting lifted for every test that runs after it.

The simplest fix is to lift the trial as the very last step of setup. Once it changes, nothing in the setup can still fail, so Dispose always restores it. A try/catch that restores the setting on failure would also work, but it duplicates Dispose's job. As far as the setup itself shows, sign-in and focus do not seem to need the full version. That is probably true, but it still needs a look. The moved comment should say why the ordering matters. A test would fail the sign-in wait on purpose and check that SimulateTrialMode keeps its earlier value.